The proxy base class handles methods: a proxy method can forward itself to the server object, or to a local object when there is no connection. Properties and name-based calls do nothing yet. GetCurrentProperty and GetProperty return null, SetCurrentProperty and SetProperty ignore the value, and CallMethod(Type, string) returns null. A proxy property therefore silently reads null and drops writes. I want proxy properties, and calls made by naming a member on a type, to reach the server object when connected and the local object otherwise, with failures reported the way method calls report them.

Today all the real work sits inside CallCurrentMethod. It takes the calling frame's MethodBase and casts it to MethodInfo. If dispatcher, connectionId and objectId are all usable, it asks the dispatcher to call the server. Otherwise it looks up a public method of the same name on localObject and invokes it. If neither is possible, it throws DispatcherException. Exceptions from either path are returned, not thrown, so the caller's HandleMethodCallResult can surface them. The property getters and setters and the name-based CallMethod are stubs. On the dispatcher side, SetServerProperty is an empty void method and GetServerProperty returns null, so even a proxy that reached them would get nothing back.

The routing rule is the same whether the member comes from the stack or from a name. So I pull the body of CallCurrentMethod out into a private CallMethod(MethodInfo, object[]) and keep its checks, messages and return-don't-throw behaviour unchanged. CallCurrentMethod then becomes a frame lookup plus that call. CallMethod(Type, string) resolves the name with _type.GetMethod and calls it with no arguments. I could copy the branching into each new entry point, but that would let the method and property rules drift apart.

For properties, I find the calling accessor from the stack. Frame 0 is the helper, frame 1 is GetCurrentProperty or SetCurrentProperty, and frame 2 is the accessor. Stripping its four-character "get_" or "set_" prefix gives the property name on its declaring type. This relies on every link in that chain being NoInlining, which the proxies in the tests already mark on their accessors.

When connected, a property goes to the server through a NetworkMessagePropertyHeader. When not connected, it falls back to the getter or setter MethodInfo through CallMethod. This works locally because accessors are ordinary public methods named get_X and set_X, and the local lookup matches on name only. The getter returns any failure as its result, like CallCurrentMethod, so the generated accessor can pass it to HandleMethodCallResult. A setter has no result to return, so I run its outcome through HandleMethodCallResult with a null expected type, which throws on failure.

Other code has to change with this. SetServerProperty needs to carry the value and return a result, and both property calls need a real client dialog. Those dialogs should share the blocking loop that CallServerMethod and InstanciateServerObject already use. The client dialog base should also drive a simple request/acknowledge sequence, and the server presumably needs matching dialog handling, which I still need to check.

Edge cases: a getter-only property on the proxy that the server type lacks, or a setter on a server property that has no setter. Both should come back as DispatcherException rather than hang or be dropped. A value of the wrong type sent directly through SetServerProperty should also be rejected and leave the stored value unchanged. CallMethod(Type, string) passes a null argument array, which suits only parameterless methods.

Tests should cover several things. Over a loopback connection, setting Name and Total through a proxy and then reading them back must work. Hello must see the new Name, and the name-based path must return the expected string. A missing Nickname and a setter-only ReadOnly must each raise DispatcherException, and a wrongly typed set must fail and leave Total unchanged. A local-object proxy must show the same reads and writes reaching the local instance.